Several client components, the digital certificate editor among them, read object keys through piles of redundant casts such as (object), (object[]), (Icon)null and repeated interface casts. This makes simple reads hard to follow. I want these reads simplified while every component behaves exactly as it does today.

When a controller is selected, the digital certificate editor casts selectionControlController.Value to object and then to ObjectKey. It then casts the key to ObjectIdentifier, casts its Values to object[], takes element zero and unboxes it as ControllerID. The (object) step adds nothing, because Value is probably already typed as object, so the ObjectKey cast stays an ordinary unboxing or reference cast. The (object[]) step adds nothing if Values is already an object array, which I still need to confirm. If it were some other indexable type, dropping the cast would change what gets indexed.

I'm keeping the ObjectIdentifier cast in this file. In the output component, the same cleanup reads Values straight off an ObjectKey, so this cast is probably redundant too, but I'll leave it for a later pass. The same cleanup runs through the input, APC and output components. A test should check that the first identifier value still becomes ControllerID, that a non-int first value still throws, and that a null Value still skips the assignment.